The kinds of undo request the backend sends to the IDE are misleadingly named. The one sent after a backend action runs reads as if it asks the IDE to perform an undo, when it only reports an action record to add to the current unit. The open and close kinds do not clearly say whether they cover one document or the global scope. Whoever reads these calls, or the IDE side that handles them, can misjudge what a request does. Each kind should be named for what it actually is, with no change in behaviour.

This code sends an AlterUndoActionRequest through myBackendAlter.ExecuteAlterAction in three situations. The per-document scope opens and closes with OpenUndo and CloseUndo, once it has a valid docId. The global scope opens and closes with OpenGlobalUndo and CloseGlobalUndo, and it sends the docId as is even when it is invalid. OnActionExecuted sends ExecuteUndo together with the action record. The trouble is ExecuteUndo: nothing is undone there. The record of an action that just ran is handed over to join the open unit. On top of that, "Undo" on every member repeats the type name, and the plain open/close pair gives no hint that it is the per-document one.

I am renaming the members so each name says its scope or payload: OpenLocal/CloseLocal, OpenGlobal/CloseGlobal and ActionRecord. I could keep the old names and explain them in comments, but the IDE side dispatches on these values too, so names that read right at both ends are worth the churn. The rename must not touch anything else. The diagnostic strings passed to ExecuteAlterAction stay as they are, and so do the docId handling and the closing behaviour of the global scope.

The enum definition in AlterUndoActionRequest has to be renamed in the same change, and every switch or comparison on these values, probably on the IDE side, needs a look. If the values are serialized by name over the protocol, both ends must ship together. A test should drive the whole round trip: a backend command edits a document whose buffer the IDE has attached. The test should pin down that the edit reaches the IDE's buffer and returns to the document, that exactly one unit named after the command is closed, and that undoing that unit in the IDE restores the document's text.